The torus collider's hit test does not match the torus as drawn. It ignores the offset argument, so callers cannot get a tolerance band around the tube. It also ignores AspectRatio1, even though the mesh stretches the tube section in Z. And it rejects every point past half a turn, so tori with an Angle above π lose their far side. I want Contains to agree with the rendered torus and to honour the offset, so picking and collision on partial and flattened tori behave correctly.

Today Contains transforms the point into local space with _inverse and rejects it if Z is outside ±Diameter/2. It then takes zoffset, the tube's half-width at that height, from a square root. It builds a vector from the centre at (0, Radius) and measures the angle with Math.Atan2(X, -Y). Atan2 returns values from -π to π. The code rejects anything above Angle and anything below 0, so for an Angle between π and 2π the whole negative half of the range is thrown away. I fix this by adding a full turn to negative angles before the upper-bound check. That keeps 0..Angle as the accepted sweep, and an Angle of 2π then accepts every direction. The arc and rectangular torus colliders get the same fix so all three stay consistent.

For the tube section, the mesh scales Z by AspectRatio1. Dividing the local Z by that factor turns the test back into a round section of radius Diameter/2. This probably assumes AspectRatio1 is never zero. I widen that radius by offset in both the Z bound and the square root. Because the Z check uses the same widened bound, the square-root argument stays non-negative. The radial checks further down use zoffset and probably pick up the offset through it, but I still need to confirm that. I apply the offset after rescaling Z, so on a flattened tube the tolerance in Z is scaled too. That is only approximate, but it is acceptable. I update the summary comment to say the offset widens the tube radius.

Tests should cover these cases. A point at three quarters of a turn is accepted for Angle = 2π and rejected for Angle = π. A point on the tube's top edge is accepted once Z is scaled by AspectRatio1. A point just outside the tube is accepted only when the offset covers the gap.